The Boost event and Boost class types are hard to find and read. The file where a reader expects the member list of an enum instead holds the attribute class and the static lookup helpers, so the members, their positions and their raw record codes are not laid out where people look first. I want each enum to sit in its own file with its members and raw codes listed plainly, and the lookup helpers in a separate file. The conversion behaviour used by record parsing must not change: the same codes map to the same members in both directions.

Right now this file in the smf90 namespace holds only the machinery: the internal BoostEventAttr attribute and the BoostEvents static class. Its static constructor walks every BoostEvent member, reads the attribute and fills two dictionaries. GetDataValue returns the raw code for a member. value(int?) returns null for null input, the mapped member when the code is known, null for an unmapped 0, and NOT_DEFINED for any other unknown code. The enum itself is probably declared somewhere less obvious. BoostClass in the values namespace has the same layout, and the counterid types follow the same pattern.

I plan to make this file the home of the enum. It gets members IPL_BOOSTS_START through RP_BOOSTS_INFO at positions 0 to 7, carrying raw codes 1 to 8, and NOT_DEFINED at position 8 with raw code -16. The doc comment should say clearly that the attribute holds the raw record value and the member value is only the position, because the off-by-one between the two is easy to misread. The attribute and BoostEvents move unchanged into a file of their own. BoostClass gets the same split, with IPL, SHUTDOWN and RP carrying raw codes 1 to 3 and NOT_DEFINED carrying -16. I am keeping the attribute-plus-extension design rather than making the enum values equal the raw codes. Callers probably depend on the current integer positions and on GetDataValue, so changing either would be a behaviour change, not a tidy-up.

The static constructor puts constraints on the enum. Every member must carry the attribute, or the attr value is null and type initialisation throws. Every code must also be distinct, because duplicates silently overwrite entries in valueMap. All nine BoostEvent members have distinct codes, and none uses 0, so value(0) still returns null. The enum file needs no using directives. The attribute class is internal, but it is in the same namespace and assembly, so it stays usable. I still need to check that no other declaration of BoostEvent or BoostClass remains, or the build fails with duplicate types.

Tests should fix the contract. GetDataValue must return 1 to 8 and -16 for the respective BoostEvent members. value(1) must give IPL_BOOSTS_START and value(8) must give RP_BOOSTS_INFO. value(-16) and an unknown nonzero code must give NOT_DEFINED, and value(0) and value(null) must give null. The enum's integer positions 0 to 8 also need a check. The same round-trip checks apply to BoostClass, and constructing either helper class must not throw.